The orders tests still include a scenario about paging completed orders into the store. It is being dropped as part of a wider trim of the test suite, which also drops the gateway's order-history paging test. The orders test class should keep only the scenarios that remain in scope, so the suite stays focused and easier to maintain.

Today CompletedOrders_ArePagedIntoTheStore_KeepingThePagesAlreadyLoaded signs in and scripts a history of twelve delivered orders plus one in delivery, with a page size of 10. It then calls LoadCompletedOrdersAsync for pages 1, 2, 1 again and 3, expecting true, true, true and false. It also checks that GetOrderHistoryAsync is called exactly three times, each time with OrderModel.CompletedStatuses. Finally it checks that Store.CompletedOrders has two pages, ten orders on page 1, and o11 and o12 on page 2. So it pins both the fetch count and the way pages are kept in the store. I am taking the whole test out rather than loosening its assertions, because the point is to trim the suite, not to change what the remaining tests check.

The next test, CurrentOrders_ComeFromEveryPageOfOngoingOrders_AndStayUntilForcedOrInvalidated, stays unchanged. I still need to check whether History, Order or any using directive in this class is now unused and would leave warnings. I also need to confirm the class builds and that the remaining order tests still pass without this one.